Opening or copying a page item that has page parameters fails at runtime with a binder error when the code checks how many parameters there are. The parameter count check and the loop over the parameters should work for page items, so their parameters carry over correctly.

When fromObj is an IRSProxyItem and proxyItem.BaseTypeID is RSPage, the code reads proxyItem.PageParameters into a var, checks it for null, and calls Count() on it. The proxy item is probably dynamic, which makes the local dynamic too. The runtime binder does not resolve extension methods, so Count() fails with a RuntimeBinderException even though the underlying collection supports it. The data model code that copies page parameters into Parameters has the same pattern and needs the same fix.

I would declare the local as IEnumerable<dynamic> instead of var, and add using System.Linq. Count() then binds at compile time to Enumerable.Count, and each item stays dynamic, so item.Caption still works. I prefer this to writing casts inline at each call. One edge case remains. The conversion happens at runtime, so a PageParameters value that is not a generic enumerable of reference types would fail at the assignment. I should check what types it actually returns. A null value still converts and is caught by the null check. Tests should cover a page item with several parameters, one with an empty list, and one with null.